The snack order submission and the coupon-scan preparation methods in MPosService are hard to read and review. Their locals carry meaningless names such as consumption14, consumption15, list, list2, list3, text and value. The delegate cache is reached through an oddly named Instance2 member. The offline save path has a needless object cast before its null check. I want these methods tidied so each name says what it holds and the delegate cache is reached through a plain name, with no change to behaviour. The coupon flow has several branches and subtle rules, and it is risky to maintain as it stands.

Today the snack submission method fetches the drawer-order consumption into consumption14 and its cart into list. It then matches request.GroupUniKeys against that cart, checks the role and meal time limit, applies presents and packing boxes, and calls SaveSnackOrder. The coupon-scan method trims the code into text and rejects codes under 15 characters. It loads the coupon and the consumption into consumption15, then splits into two paths. In the first, a card is logged in and belongs to the coupon's owner, so the member's coupons are synced using promo coupon ids held in value. In the second, no card is logged in, so the owner's cards come back in list2, the card choice is resolved, the member is logged in, and coupons are synced from list3. None of these names tells a reader which list is the cart, which holds the owner's cards and which holds coupons. In the coupon method that is a real hazard, because the same kind of data appears on both paths.

This is a naming problem only, so I will rename locals by role and leave the control flow alone. In both methods consumption14 and consumption15 become consumption; each method has one consumption, so no numbering is needed. list becomes cartItems, and text becomes couponCode. value becomes promoCouponIds, and the logged-in path's list becomes memberCoupons. list2 becomes ownerCards and list3 becomes ownerCoupons. These names also make the difference between the two coupon queries easy to see: one sends the promo coupon ids, the other sends an empty list. The existing comments already describe that difference, and the names now match them.

I could wrap pieces into helper methods instead, for example one that syncs coupons for a member. I won't do that now. The two syncs differ in the id list they pass. The ordering rules matter: on the second path, login must come before the coupon sync and ProcessCardAsync. Restructuring would mix a behaviour risk into what should be a pure rename.

DelegateCache.Instance2 will become DelegateCache.Instance. The odd name is unclear and suggests a second instance where there is only one shared cache. The rename has to land on the DelegateCache declaration itself and on every caller. The idempotent trade-number call that reads Instance2.CreateOrderNumber is one of them. I still need to search the whole project for remaining uses, and confirm that no member named Instance already exists on DelegateCache with a different meaning.

Dropping the (object) cast in the offline save path needs one check first. With the cast, the comparison is always a reference check. Without it, a user-defined == operator on PosGlobalConfigVModel would be used instead. If that type has no such operator, the two forms behave the same. I need to confirm that before I remove the cast.

Because behaviour should be unchanged, the tests should pin down the existing behaviour on each branch. For snack orders: an empty cart and an empty match each throw "没有要下单的商品！", and the CreateNewOrder flag follows SnackOrderdNotToSettlePage being zero. For coupons:
- A trimmed code under 15 characters throws "券码错误".
- A missing coupon throws "券码不存在或无效的券码".
- A logged-in owner gets coupons synced only when the scanned one is absent, and no login happens.
- Several owner cards without SelectedCardId return NeedsCardSelection with the card list and leave the order unchanged.
- A card id that is zero or below throws "未选择会员卡".
- A card id not in the owner's list throws "所选会员卡不属于该票券的会员".